The statement report for selected portfolios takes its period start from the start-snapshot lookup's own display data, not from the snapshot's stored date. When a transaction falls on the start snapshot's day, the statement's figures can come out wrong. The period should begin at the start snapshot's real date from tblH, so that opening balances and in-period movements agree.

In btnSearch_Click I already read both snapshot dates from tblH by HID to check their order. sDate is the start date, and it is declared inside that If block. Further down, the branch that builds the statement for selected portfolios sets StartDate with Sw.SqlTar(tStart.GetColumnValue("HDate")). That value comes from the lookup editor's column, not from the table, so it can differ from the stored snapshot date in type or precision, or it can be missing. A deposit made on the snapshot's own day then lands on the wrong side of the boundary.

The simplest fix is to reuse the date I already have. I move the sDate declaration to just above the If so that it stays in scope, assign it inside the If as before, and pass sDate to Sw.SqlTar. I do not add a second query, and I stop relying on the lookup's column for the start date. One edge needs a look: if tStart is empty, sDate keeps its default value. That branch is probably reached only when a start snapshot is chosen, but I should confirm it. The statement test should move the Side portfolio's 2000 deposit onto the start snapshot's date, 2024-01-01, and the portfolio's statement must still come out right.